The directional gamepad navigation for player 2 is hard to read and easy to get wrong. In each of the four direction searches, the candidate button's coordinates sit in two locals named only `tempf1` and `tempf2`. Nothing says that the first holds y and the second holds x, so anyone checking a bound or a "closest" comparison has to look back at the declaration. I want names that say which axis each value is, so the four searches can be checked against each other at a glance. Navigation behaviour must stay exactly the same.

Each of the four blocks in `GamePadModePlayer2` loops over `CountOfButtonTemp` entries of `AWE.UI_btn_list` through `IndexesOfButtonTempX`. It skips any button at exactly the same x and y as `tempRect`, so a move always leaves the current button. It then reads the candidate's position into two floats. One block keeps candidates whose x is less than the current x, one keeps those whose x is greater, and the other two do the same on y. A candidate must also lie within `interval` of the current position on the other axis. The first match sets `tempIndex` and clears `MoreFirstTemp`. Later matches replace `tempIndex` only when they are nearer on the movement axis. Going left, for example, keeps the largest x, which the existing comment says.

The trouble is only in the names. `tempf1` holds y and `tempf2` holds x, which runs against the usual x-then-y habit. Going left and right, the direction test uses `tempf2` and the band test uses `tempf1`. Going up and down, it is the other way round. A reader who assumes 1 means x will read every block with the axes swapped. A real axis mix-up in one block would look the same as correct code, so the names hide mistakes rather than show them.

I'll rename the two locals to `touchY` and `touchX`, keeping the y-then-x declaration order so each block still reads the same from top to bottom. I'm deliberately not doing the larger cleanup the code invites. The four blocks are near copies and could become one helper that takes a direction. `tempRect.gameObject.transform.position` is read again and again and could be cached. The skip test could compare vectors. Each of those changes control flow or evaluation, and would need its own review against the first-match handling with `MoreFirstTemp` and the `Convert.ToByte` index. A pure rename can be checked by eye and cannot change behaviour, which is the point here.

The things to watch are mechanical. Every use inside each block must be renamed together: the declaration, the strict direction comparison, the two `interval` band comparisons, and the nearness comparison against the button at `tempIndex`. If one of those keeps the old name, it won't compile, which is good. The two locals are declared inside the loop body, so there is no clash between blocks. Because this is a partial class, I still need to check whether a field called `touchX` or `touchY` exists elsewhere. A local with the same name would compile but hide the field, and a later reader could confuse the two.

No other code needs changing. The comments in the left-hand block talk about largest x and closest on the left, not about the old names, so they stay accurate. Any other player's gamepad class probably has the same naming and might get the same rename later. That is out of scope for now.

A test should pin behaviour, not names. It should place buttons in a small grid plus a few off-axis ones. It should then check that each direction picks the nearest button on that axis inside the `interval` band, and picks nothing when no candidate qualifies. A button sharing `tempRect`'s exact position must never be picked. The same test should pass unchanged before and after the rename.